Exporting mailboxes, and the ZIP export in particular, fails without any sign. If one source mailbox cannot be processed, it is skipped and the user is never told. When a folder carries any attribute besides "directory" (read-only, hidden, archive), the ZIP archiver treats it as a file, so the archive comes out wrong or the whole export stops with nothing reported. After such a failure nothing closes the output ZIP's stream, so the file stays open and locked. The export should report errors it meets, handle such folders correctly, and release the output file when it fails.

Today the per-mailbox loop calls ReadFolderStructure inside a try with an empty catch, so a mailbox that throws is skipped without a trace. CreateZipArchive follows the same pattern at a larger scale. Its whole body sits in one try whose catch is empty. The FileStream for the output ZIP is declared inside that try, and it is closed only on the normal path at the end. Any exception from ReadAllBytes or a write leaves the stream open and the user uninformed. The sibling export paths use the same empty-catch loop around ReadFolderStructure, so the fix I make here should match what I make there: show ex.Message in a MessageBox.

The clearest logic fault is the directory test. Every branch compares fileInfo.Attributes to FileAttributes.Directory with == or !=. Attributes is a flags value. A folder that is also ReadOnly, Hidden, Archive or NotContentIndexed fails the equality test. It then gets no trailing separator, and it goes down the file branch, where ReadAllBytes on a directory path throws. I'll change all five checks (three in the local-header pass, two in the central-directory pass) to mask with Directory before comparing. That way both passes agree on what counts as a folder. If they disagreed, the central directory would describe entries differently from the local headers.

Then the layout. In both passes the field after currentFilenamelength is computed in a small try/catch. That block probably writes the 4-byte CRC after reading the file. When the read fails, the empty catch writes nothing, so every later field and every recorded offset in that header moves by four bytes and the archive becomes unreadable. I'll have the catch write four zero bytes so the header keeps its fixed size. A zero CRC for an unreadable entry is wrong, but it is bounded. A shifted structure breaks every entry after it. One caveat I need to check is whether anything inside that try can throw after part of the CRC is already written. If it can, the padding would over-write.

For the stream, I'll declare ofilestream as null before the outer try and assign it inside. The outer catch can then close it when it is non-null and report ex.Message. The normal path still calls Close at the end. I considered a using block or finally. But the existing structure closes explicitly near the end, after an inner try/catch, and I'd rather not reshape a long method. A null-checked close in the catch handles the exception path with minimal movement. One remaining gap: the later stored-data write reads the file again outside the small try. A file that becomes unreadable between passes will still abort the archive, but now the failure is reported and the handle is released.

Surfacing errors with a MessageBox fits what the rest of the form code does. In a loop over many mailboxes, though, it can mean several dialogs in one run. I accept that over silence, but it is worth noting.

A test should cover several cases. A source tree with a read-only or hidden subfolder should produce an entry ending in the separator, and no exception. A file that cannot be read during the CRC step should still yield an archive that a standard reader can open, with the other entries intact. An induced failure partway through should leave the output ZIP deletable right away, with the error message shown. A mailbox whose processing throws should produce a visible message while the loop continues with the next one.